In the buy window, the ad-reward logic and the buy-for-ad check use variable names that say "wheat", but the code is really about every item that is not money. A reader assumes wheat-specific behaviour that does not exist. Rename these locals so the names match what the code does, with no change in behaviour, so later maintenance is less error-prone.

In the ad callback, the code collects the indices of every entry in _items whose item_id is not ItemConfiguration.ITEM_MONEY. It picks one of those indices at random, adds one of that item to the warehouse, decrements its count, and removes it from _items when the count reaches zero. The list is called wheatsId and the picked value randomWheat, but the list holds indices into _items, not item ids, and nothing checks for wheat. The same holds in CanBuyForAd: hasOnlyWheat is true only when every item is money, so the name means the opposite of what a reader expects. The comment "buy without one wheat" is probably left over from the same naming, and I will leave it alone.

I am only renaming: wheatsId becomes itemIndices, randomWheat becomes randomIndex, and hasOnlyWheat becomes hasOnlyMoney. All reads and writes change together, and the conditions and control flow stay exactly as they are. These are locals, so nothing outside these methods needs to change. No new test is needed beyond confirming that the existing ad-buy flow and CanBuyForAd still behave the same, including returning false when _items contains only money.